The document attribute value mapper no longer compiles. Its switch on `attribute.SystemAttributeCode` lists each `SystemAttributeCode` member as a constant pattern, but those members are not usable as compile-time constants now that the system attribute codes and other enums are being moved onto shared types. The mapper needs to build again and behave exactly as before. Each system attribute code must still resolve its display value through the same repository lookup, and any other code must still yield null so it falls through to the dictionary lookup. Document grids and exports depend on these resolved names.

Today the mapper parses the attribute's raw value into `parsedId` and runs a switch expression over `attribute.SystemAttributeCode`. Each arm is a bare `SystemAttributeCode.X` constant pattern that awaits the matching repository call. Sender and recipient go to `PersonDAORepository.GetPersonFullName`. The four organization codes go to `OrganizationsRepository.GetOrganizationName`. Attachments, SLA definition, status, contacts, cost centers, organizational and location structure, and parent document each have their own lookup. The `_` arm returns null, and the comment says null means the code falls through to the dictionary lookup below.

The problem is the pattern form. A constant pattern needs a compile-time constant. With the surrounding work moving things onto `Pelbefen.Shared` types, such as `MHModule.DocumentManagement` in the document repository and `RuleConditionType` in the rule condition factory, the `SystemAttributeCode` members are probably now non-constant values such as static readonly fields. The switch then stops compiling. I still need to confirm exactly what `SystemAttributeCode` is now, because that decides what `==` means in the fix.

I want to keep the switch expression and its arm-per-code layout, so I'll turn each arm into `var c when c == SystemAttributeCode.X`. The var pattern always matches, and the guard does the comparison at runtime, so it works whether or not the value is a constant. I considered two alternatives. An if/else chain like the one in `SubjectConditionFactory` would repeat the assignment sixteen times. A dictionary from code to lookup delegate would be cleaner long term, but it changes the shape of the code more than this compile fix needs. The guard approach keeps the mapping readable and is easy to review against the old arms.

The details that matter are equality and null. If the code type is a string, `==` is value equality, which is what I want. If it is some other reference type without an overloaded `==`, the comparison would be by reference and silently miss, so I have to check this. A null code matches `var c`, fails every guard unless a member itself is null, and reaches `_ => null`, which keeps the old fall-through. Arms are tried in order, and since no code appears twice, the order doesn't change results. Any other switches or case labels on `SystemAttributeCode` elsewhere probably break the same way and need the same treatment.

A test should run each listed code and check that the right repository method is called with `parsedId` and that its result comes back unchanged. It should also check that an unrelated code and a null code both return null, so the dictionary lookup still runs. The case that equality on the shared type is by value, not by reference, deserves an explicit assertion.